The print-layout forms are cluttered with casts that do nothing, such as `(int)` around `Zalsatia.cevir_mmtopixel` results, `(float)` around integer font sizes, and `(Decimal)` around pixel widths. They make simple size and position code hard to read. Please remove these redundant conversions so the code is easier to maintain. Behaviour must stay exactly the same: preview sizes, label positions and fonts must not change.

In this form, the picture-box preview is sized from the width and height text boxes in millimetres. This happens in the load path and in the two handlers that round `textBox_genislik` and `textBox_yukseklik`. Each result of `Zalsatia.cevir_mmtopixel` is wrapped in `(int)` before it goes to `pictureBox1.Width` or `Height`. Elsewhere the same helper's result already goes into `new Point(...)` with no cast, so it probably returns an int and the cast does nothing. The same noise shows up across the sibling forms. There are `(float)` casts on `Convert.ToInt32`/`ToInt16` font sizes, which widen implicitly. There are `(Decimal)` casts on label widths passed to `cevir_pixeltomm`, and int to decimal is implicit. And there are `(int)` casts on `Convert.ToInt16` values.

I'm removing only casts the compiler would insert implicitly. The conversion calls stay, including the `ToInt16` range limit and the rounding before sizing, so no value can change. If `cevir_mmtopixel` returned something wider than int, this would fail to compile rather than misbehave, so the build itself confirms the assumption. There is no new logic to test. A check worth keeping is that a given millimetre width, say 80, still gives the same `pictureBox1.Width` as before, and that label fonts and positions round-trip unchanged.